The AAMVA under-18 and under-21 flags (DDH and DDJ) depend on local variables named atLeast18 and atLeast21, which say the opposite of what they compute. The names should match their meaning so readers don't misread or "fix" correct logic.

Right now the code takes the issue date, falling back to DateTime.Now when there is no license document. It then checks whether DateOfBirth.AddYears(18) and DateOfBirth.AddYears(21) fall after that date. A true result means the holder was still under that age when the license was issued, and that is the case where DDH or DDJ gets appended as true. The comparisons are correct. The trouble is the names: atLeast18 and atLeast21 state the opposite, and the comment even has to add "despite the name" to warn readers. Someone could easily negate the condition to "fix" it.

I'll rename the two variables to under18AtIssue and under21AtIssue, update both if statements, and drop the "despite the name" caveat from the comment. I won't touch the comparison operators. The strict > means someone whose 18th birthday is exactly the issue date does not get flagged, and I'm keeping that as is. Changing the names is better than flipping the conditions, because the logic is already right. A test should cover the worked example in the comment: born 2010-05-01 and issued 2025-01-01 should set both DDH and DDJ. It should also check that a holder who was 21 or older at issue sets neither flag.